The eleven-card draw on the crystal character gacha does not hold up today as a full flow. After the player taps its exec button, the draw should charge its crystal price and add every drawn card to the player's stock. It should then show a result screen listing all eleven cards. Tapping any card, including the last, should open that card's detail. The detail's back button should return to the list, and nothing should be logged as an error along the way. This is the main way players spend crystals, so it has to work end to end and be covered by a test.

The gacha tests open the screen through `OpenGacha`, which calls `OutGameTests.OpenArea()` with no arguments. The player therefore always starts with whatever state the fake server hands out by default. I have no way to give the player enough crystals for the eleven-card draw. So I will let `OpenGacha` take an optional edit callback over the user JSON and pass it through to `OpenArea`. I still need to check whether `OpenArea` already takes such a callback or whether I have to add it there as well. Passing a callback keeps the default path unchanged for every existing caller. It is also cleaner than adding a separate fixture or mutating `GlobalDataManager` after login, because the crystal count is then set where the server state is built and the client reads it the normal way.

The test sets `userStatus.crystal` to 60 and picks the `UI_GachaCharaCrystal` whose `m_GachaMaster.num` is 11. It clicks its "Button Exec" and runs until a multi-result component appears under the gacha. At that point I check that crystal has dropped to 10, which pins the price of this draw to 50. I also check that `stockCards` holds 12, which probably means one starting card plus the eleven drawn. These two checks make sure both the price and the drawn cards reach the player model, not just the screen.

For the screen itself, I count the `UI_UnitListItem` entries under "Chara List" and require exactly eleven. Then I tap the last one, index 10, rather than the first, so that an off-by-one in how a tap maps to a card fails the test. I wait until the nested single-result's "Chara/Label Name" shows that item's `m_Unit.Card.name`. Next I click that detail's "Button Back" and require "Chara List" to be active again. Finally, the `errors` buffer must be empty, so exceptions logged during the flow also count as failures.

The rest of the work lives in the other files. The fake server has to answer the multi-draw request with eleven cards and charge the price. The client has to build the multi-result list and open a single result as a child of it. It also has to wire that child's back button to restore the list. I will make those match the object names the test looks up.